The shared data setup fills the databases that the client and the server both read, but it registers no citizen kinds. Creating a citizen then has no kind to draw from, so there is no base entity and no default stats. The generic citizen that made-up and wild citizens use needs to be registered with every citizen stat at its default, so citizens can be created at all.

SharedSetup now fills the shared game data, the rewards, the biomes, the recipe groups, the crops, the places of interest and the spawn tables, but it never fills CitizenDataBase. The server's citizen creation looks a kind up by id, for example RandomCitizenGenerator.GenericCitizenId. Because nothing registers that kind, the lookup fails and no citizen gets made. That probably breaks both the cheat that adds a generic citizen and the tests that build a town and add citizens to it. What's needed is one generic kind: it points at the town citizen's base entity (EntityIds.GenericCitizenBaseId), uses a "citizen" icon, and carries default stats.

I'll take the default stats from the citizen stat definitions in SetupCitizenStats, keyed by stat id and set to each stat's DefaultValue. I won't hardcode a stat map, because then a new stat is picked up with no extra step. ToDictionary throws on a duplicate stat id, and that is fine, since it points to bad data. Registration has to run in SharedSetup so that both sides have the kind. I'll expose the list as a public static method so tests can reach it. A test should check that creating a citizen of the generic kind succeeds and that every stat on it starts at its default.